The test for a partition's item card (Job 26) checks that the card lists the partition and its guarded trail with the text each column reads. It never checks that the trail's value is its live state read from the device, so a card that shows an empty status would still pass. The test should cover an alarm on the trail and require it to appear as that row's value.

Right now the test opens the card with `card.SetObject(partition.Guid, false)`, which turns auto-update off. The card then only renders whatever static tree it builds. Nothing on the device changes state, so the trail row's value column is probably empty. The row comparison therefore only proves the names and structure, not that state flows from the device into the card. To cover that, I put the stand's device into alarm with `stand.Device.Type("alarm 1")` before opening the card. I pass the flag the partition's management interface reports through `IsShowAutoUpdate()` rather than hard-coding true, so the card opens the way a real double-click would.

The state arrives asynchronously, so I can't read the rows straight after `Show()`. I wait with `Stand.Until` until the last node's `TreeEntity.ManagmentStatus` is non-empty, and assert that the wait succeeds. Picking the last node assumes the trail is listed after the partition, which is probably how the tree is ordered and should be confirmed. The expected rows further down the test probably need the trail's alarm text added to its value. That part still needs a look, since it isn't in the hunk, and I need to find the exact status string the device produces for an alarm.